In the stability calculation code, the local variable and the private factory method that produce the sliding-curves object are still called "calculator". The object they hold is a SlidingCurvesProcessor. Anyone reading the main calculation flow may think it is a separate calculator class, even though the type is plainly a processor that searches, validates and evaluates sliding curves. The names should match the type so the code reads consistently. Behaviour must not change: the same validators in the same order, the same curve re-evaluation or search logic, and the same logging when no critical curve is found.

Right now the calculation builds its sliding-curves object through a private method named GetSlidingCurvesCalculator. That method is declared to return a SlidingCurvesProcessor, and its result goes into a local variable called slidingCurvesCalculator. The flow then initializes that object with the stability model and adds seven validators in a fixed order. Those are the slip-plane constraints validator, the model validator, the geometry validator, the forbidden-lines check, the ascending-plane check, the smoothness validator and the below-surface-line validator. After that it assigns the Calculation. Next it either calls GetSafetyFactor on the stored minimum curve, discarding the return value, or calls Calculate to search for one. If no minimum curve comes out, it walks the validators to find the SmoothSlidingPlaneValidator for logging.

The problem is naming only. The type is SlidingCurvesProcessor, but both the variable and the factory method say "Calculator". The file also deals with a real calculation object, stabilityCalculation, which gets assigned onto this one. That makes "calculator" actively misleading, because it suggests a second calculation-like thing. I want the identifiers to say what the type says.

I'm choosing to rename the variable and the private method rather than the type. The type name probably appears well beyond this file, and "processor" fits what it does, which is orchestrating validators and curve evaluation. Renaming the class would spread across the project for no gain. Both names here are file-local. The method is private, so renaming it only touches its one declaration and its call site, and this file is the only one I'm changing. I still need to check that nothing reaches the method by its string name, such as reflection or tests that use private accessors. That seems unlikely, but it deserves a quick search.

Edge cases are about keeping every use consistent. Every use of the variable must move over: the initialization, each validator addition, the Calculation assignment, the GetSafetyFactor call, the Calculate call, and the foreach over SlidingCurveValidators in the no-curve branch. Missing one would simply fail to compile, so the compiler guards this. The method body isn't affected. It still builds the RTOCalculationgrid from the model, creates the grid, and then picks the processor by algorithm and model, throwing NotImplementedException for anything it doesn't list. The doc comment above the method describes behaviour rather than the name, so it can stay. The inline comments about re-evaluating versus searching also stay accurate. So does the comment noting that the GetSafetyFactor result is not kept.

I'll leave that discarded return value alone. The comment documents it as deliberate, so MinimumSafetyCurve stays the curve that was passed in. I'll also keep the validator order exactly as it is, since the order may affect which rejection is reported first.

No new tests are strictly needed for a rename. Still, existing coverage should show that behaviour is unchanged. A test with a stored MinimumSafetyCurve should confirm the same curve object remains afterwards. A test without one should confirm a search result is assigned. A case where no curve is found should still reach the smoothness validator's logging. Running the current calculation tests and comparing safety factors before and after is the practical check.